The library-call tests don't reflect real use. Reading an SS file through SSFileReader can open a dialog, which leaves an unattended test stuck. The SSFileFixer test's R30.SS input also writes each profile on one line, while SSFileReader reads profiles split over two lines. The tests should run unattended and exercise the real layout.

Right now ReadSS creates an SSFileReader and calls reader.Read inside Assert.True with nothing around it. If Read raises a modal dialog, the test waits for a click that never comes. Other tests already wrap dialog-raising calls in DialogAnswers, so I'll put the Read call inside a Using New DialogAnswers block. With no callback, it probably just dismisses whatever opens. I'd rather not change the reader so it stops showing dialogs, because that is program behaviour. The tests should meet it the way a user would.

For SSFileFixerAddsATopCohesionStratumBelowAFrictionalOne, I'll rewrite the copied R30.SS before using it. Each " 450 " gets replaced with a line feed followed by "450 ", so every profile is laid out over two lines the way SSFileReader reads them. This only edits the test's own copy of the data. I still need to check that " 450 " appears in that file only where a profile should break, since the replace hits every occurrence. The test should then confirm the fixer still adds the top cohesion stratum when the input has this two-line layout.